The sync account configuration still refers to its pending invalid-settings incident, its pending invalid-entity incidents and its unsupported entity items through DravaNor-prefixed types. The shared sync layer, however, now uses the EmSync naming: its synchronizer, account interface, logger, thread-ownership check and incoming-change disposition. This leaves the configuration out of step with the code that produces and reads these records. Its fields, properties and update methods should carry the EmSync incident and unsupported-item types, so the account, decryption results and sync commands all agree. The null-to-empty-list behaviour and change notifications must stay exactly as they are.

Today DravaNorAccountConfiguration keeps three pieces of sync state. The first is a nullable pendingInvalidSettingsIncident. The second is a list of pendingInvalidEntityIncidents, and the third is a list of unsupportedEntityItems. All three are typed with DravaNor-prefixed records. The two lists are read through Volatile.Read. Their setters return early when handed the same instance, turn null into a fresh empty list and raise OnPropertyChanged. Each list also has an Update method that passes a Func over an IReadOnlyList to UpdateCollection, together with the property name.

The need comes from the wider rename of the shared sync machinery to EmSync. The account now implements Sync.IEmSyncAccount and logs through Controller.EmSyncLogger. It resolves its synchronizer from AccountManager.EmSyncSynchronizer and checks threads with EmSyncThreadOwnership. DravaNorDecryptedItemsResult now exposes its Incidents as EmSyncInvalidEntityIncident. Once the incident types move, this configuration has to follow, or it stops compiling against those producers.

I keep the rename narrow. The class name DravaNorAccountConfiguration, the property names and the method signatures' shape all stay as they are, and only the element types change. A shim or alias for the old type names would be possible, but it would leave two names for the same concept and invite drift, so I retarget the types directly. Protocol-specific names such as DravaNorQueueSnapshot and DravaNorAccount remain, because they belong to the protocol rather than the shared sync layer.

Behaviourally nothing should move. The reference-equality early return stays, and so does the null coercion to an empty list of the new element type. The Volatile.Read getters and the nameof-based change notifications stay too. I don't change the setter body of PendingInvalidSettingsIncident apart from its type. One thing to watch is persistence. If these lists or the settings incident are serialised with type names or discriminators, stored configurations written under the old names may not load. That still needs a look in whatever serialiser configuration handles this class.

Every caller of PendingInvalidEntityIncidents, UnsupportedEntityItems, PendingInvalidSettingsIncident and the two Update methods must use the EmSync types. That probably includes the incoming-changes processor, the incremental sync command and any UI or view models that list incidents. Any test fixtures that build these records need updating as well.

For tests, I want to pin down a few behaviours. Assigning null to either list must yield an empty list, not null. Assigning the same instance must not raise PropertyChanged, and assigning a new one must raise it exactly once with the right property name. The Update methods should return whatever UpdateCollection reports and should publish the replaced list. A round trip through saving and loading a configuration should keep existing incidents and unsupported items intact.